The receive note screens behave wrongly in a few places. The filter entry in the receive notes settings menu opens the release note filter page instead of the receive note one. Adding a non-stock item right after a stock item edits the item opened before instead of creating a new one. A new item's supply price from the card is not treated as a price without VAT. The module's UI tests need to catch all of this. They should also cover scanning, the card picker, filters, serial numbers and totals, and each test should start from known settings.

Right now the shared engine sets the receive note movement type and its type list only once, when it is first created and before it connects. The opening helper `z_OpenReceiveNotes` then resets only the stock and the branch, and it never saves them. Any test that changes the period, the movement type filter, the price type or the search key therefore leaves that change behind for the next test. I am moving the receive note settings into the opening helper. There they get reset on every open: type "P-Faktúra", period month, price with VAT, search key "Automaticky". Each group is saved, so the module reads the same state every time it starts.

Three product faults sit behind the new tests. First, the filter menu item in the receive notes settings view model carries `ReleaseNoteFilterSettings` as its page number, so it navigates to the wrong module's page. It needs `ReceiveNoteFilterSettings`. Second, `AddNonStockItemCommand` calls `AddNonStockItem` while `ReceiveNoteFeatures.ReceiveNoteItem_Selected` still holds the last item opened. The non-stock page then probably treats the new entry as an edit of that item. Clearing the selection in the command itself is the narrowest fix. Resetting it inside `AddNonStockItem` might affect other callers, and that still needs a look.

Third, the price engine returns prices in the item's input mode, and the code then stores them as prices without VAT. A new item starts in with-VAT mode, so the card's supply price gets the wrong meaning. Before `PriceEngineSetOutputMode` runs, I set `_Price_UserInput_VATMode` to `set_price_WithoutVAT`. I could instead convert the prices afterwards, but setting the mode first keeps the engine's output and the item's values consistent.

Several expectations need exact numbers. The existing amount test should also pin `PriceWithVATUnit` at 0.06, which is 0.05 plus 23 % VAT, rounded. The new without-VAT test sets `SelectedPriceType` to `Without_VAT`. It checks that the item page shows the without-VAT label and 0.05, and that the server receives 0.05 and 0.02. The list row should show 0.87 with VAT and 0.70 without, in sk-SK currency format. The 0.87 comes from rounding each line separately (0.62 + 0.25), which is an edge case worth fixing in place.

The filter test puts notes straight into the server store. They differ by type, by age (200 days back), by branch and by stock. The test then drives the settings pages. It sets period "all", adds "P-Hotovosť" in the movement type picker, and picks the last branch entry, which is expected to be "*** Všetky prevádzky ***". After that it switches the stock to "Predajňa". It asserts which notes are listed after each step. It also reloads the settings to confirm they persist. Finally it puts the stock back to "Hlavný sklad", even though the opening helper resets it anyway. Menu ID 2 appears twice, once for stock and once for branch, so the helper tells them apart by caption.

The other tests cover the remaining flows. A hardware scan adds "Matica M6". Searching "M6" matches two cards and must offer the picker. A non-stock item without a barcode must show "Je potrebné zadať EAN neskladovej položky." Once it has a barcode, it must save with card ID 0 alongside the earlier stock item. On the serial-number card 8580000000103, two scanned numbers must reach the item and be saved with the note.